Throughout the game scripts, singleton managers are reached through the long generic form, for example MonoSingleton<GameManager>.Instance or MonoSingleton<CustomConsentDialogManager>.Instance, even though each manager class is itself a singleton. This makes calls in AdsManager, the settings and menu panels, road objects and other scripts noisy and harder to read. I'd like these call sites to use the shorter class-qualified access to each manager's instance, with no change in behaviour: the consent dialog, Tenjin opt-in/out, Firebase start-up and interstitial timing must all work exactly as before.

AdsManager itself derives from MonoSingleton<AdsManager>, and the managers it talks to (GameManager, CustomConsentDialogManager, TenjinSDKManager, FirebaseManager) are reached as MonoSingleton<T>.Instance. Since each of those classes probably derives from MonoSingleton of itself, the static Instance property is inherited and can be named through the concrete class, so GameManager.Instance resolves to the same static member as MonoSingleton<GameManager>.Instance. The generic spelling adds nothing but length. I still need a look at each manager's declaration to confirm it really inherits from MonoSingleton of its own type; if one did not, the short form would not compile, which at least fails loudly rather than silently.

In AdsManager the affected spots are the consent-dialog check in the start-up path (ShouldShowConsentDialog together with GameManager's IsStarted and IsFinished), OnConsentChange reading AdsConsent and AnalyticsConsent, AnalyticsConsent calling StartFirebase and the Tenjin OptIn/OptOut, and the interstitial interval lookup via GetAdsInterval inside its try/catch. The conditions, the 25f default, the comparison against minInterstitialInterval * 1000 and the analyticsConsentStatus bookkeeping stay exactly as they are. One subtle point: the Firebase guard relies on Unity's implicit bool conversion to treat a null or destroyed instance as false. Writing it as FirebaseManager.Instance keeps the expression's type as FirebaseManager, so that conversion still applies; I must not turn it into a plain null comparison.

The same mechanical rewrite goes through the other scripts: SettingsPanel, StartMenu, RubyItem, LevelChangerUIHandler, SubscriptionCar, RoadObject, ContinuePanel, Pin and CarSetup. In RoadObject and Pin the pooled-object fetches also drop the explicit string.Empty argument, which only works if GetPooledObject<T> accepts a call with no argument and treats it as before; I need to check its signature on ObjectPooler and keep that call path equivalent. I'm changing accessors only, not event subscriptions or logic, so ConsentCheckListener wiring and the fever and ruby calculations are untouched.

For verification, the project has to compile cleanly, which catches any class that is not a self-typed singleton. A play-mode check should pin down that the consent dialog still appears only when no game is started or finished with Tenjin opted out, that accepting analytics consent initialises Firebase and opts Tenjin in, and that pooled rubies and pin joints still spawn correctly.